The VPN check treats some normal OpenVPN startup states as a disconnect, so it stops OpenVPN while the tunnel is still resolving the server, opening the TCP link or adding routes. These transitional states should be tolerated, so connections can finish instead of being cut off.

CheckVPN looks at the state string `s` and stops OpenVPN through `OpenVPNController.stopOpenVPN(false, false)` unless it contains one of a fixed set of words. Today that set is CONNECTED, RECONNECTING, ASSIGN_IP, AUTH, GET_CONFIG and WAIT. OpenVPN also passes through CONNECTING, RESOLVE, TCP_CONNECT and ADD_ROUTES while it sets up. If the check runs during any of those, it logs "OpenVPN disconnected in CheckVPN" and tears the connection down. That is the early disconnect.

I am keeping the existing substring style and widening the allowlist rather than rewriting it as an explicit list of failure states. That is the smaller change, and it keeps unknown states handled the same way as now. Adding CONNECTING also matches RECONNECTING as a substring, so that entry can be dropped without changing behaviour. A test should feed each setup state through the check and assert that OpenVPN is not stopped. It should also confirm that a state outside the list still triggers the stop and the log line.